Each LoginModel's parsed extra data is cached in a single shared slot. Once any login has parsed its data, every other login returns that same result instead of its own. A login with null Data also fails to parse. Each login should parse and cache only its own data, and null should be handled.

Right now `_extraData` is a static field, and `GetExtraData` is static too. The doc comment says the Data setter clears the cache. But a static field holds one value for the whole process. The first login that parses its data fills the slot, and every other LoginModel instance then gets that object back until some setter clears it. Clearing from one instance also discards the value another instance depends on. The cache is meant to be per-instance, so I'm making both the field and the method instance members. I'm not adding keying by the data string, because the comment already says the argument is ignored when a cached value exists.

Separately, `DeserializeObject` probably throws on a null string. I'll pass "{}" when data is null, which gives an empty ExtraData. Any static callers of `GetExtraData` still need checking, because they will stop compiling. Tests should cover two instances with different Data returning different results, and null Data returning a non-null empty object.